The dictation test harness always begins with no Whisper model on disk. Any test that wants the local transcription engine to find a model would make it try a download, so local-model scenarios cannot be exercised offline or deterministically. Tests need a way to start the harness with a model file already in place.

Right now the Dictation constructor takes no arguments. It builds a LocalTranscriptionEngine around a WhisperModelManager pointed at Dir/Models/ggml-base.bin, and nothing ever writes that file. Any test routing transcription to the local engine would therefore see a missing model, and the manager would probably try to fetch one. I want an optional constructor parameter holding the file's contents. When it is given, I create the Models directory and write the file before the engine is built, so the manager finds it and downloads nothing.

I compute the model path once and reuse it for both the write and the WhisperModelManager, so the two cannot drift apart. The default of null keeps every existing call to new Dictation() unchanged: no file is written. I write plain text rather than a real model, since the tests only need the file to exist. Whether the manager checks size or a hash still needs a look. A test should pin that a harness built with a model file sends no download request and that the local path is used.